The disk-name parsing in the storage utility service stores the number part of names like "Disk…" in a variable called `s1`. The same block is copy-pasted in several places. In each copy the name says nothing about what the string holds. Anyone reading the code has to trace back to `diskName.Remove(...)` to see that it is the disk number text, which is later parsed as hex or decimal. I would like these temporaries to have a descriptive name so the parsing logic reads clearly. Behaviour must not change: the same input names must give the same disk numbers.

Each copy of the parsing block works the same way. It finds "Disk" in `diskName` with `IndexOf`. If the result is not -1, it removes that substring and keeps what is left in `s1`. That leftover is then passed to `Convert.ToInt32`, with base 16 in one branch and the default decimal overload in the other. The pattern appears in two nested pairs of branches and once more further down in a less indented method. `s1` is the only thing that makes the code hard to read: it is a throwaway name for a value with a clear meaning.

My fix is purely a rename. In every copy, `s1` becomes `diskNumberText`, and every expression stays exactly as it is. That covers `pos`, the `"Disk".Length` removal, and both radix choices. The name describes what the string holds: the digits of the disk number, still in text form. The repetition suggests factoring the block into a helper that takes a hex flag. That would change structure across several methods at once, though, and I want this step to carry no behavioural risk. A helper could come later, in its own change. For now the rename leaves every caller and every branch in place.

Edge cases stay exactly as they are now, because no logic changes. If "Disk" is missing, `diskNum` keeps its earlier value. If the leftover text is not a valid number in the chosen base, `Convert.ToInt32` throws as before. The `Remove` still takes out only the first match. I need to rename every copy consistently, including the one at the lower indentation. I also need to check that no other variable in the same scopes is already called `diskNumberText`.

No new test is strictly needed for a rename, but existing coverage should confirm nothing moved. A useful test would feed names with the number after "Disk", such as a hex form and a decimal form. It would assert that the resulting `diskNum` values match what the current code produces in both the base-16 and the default branch.